The checkout payment screen and the add-card screen in the profile both show an outside web page with a loader and an error panel with a retry button. Each sets up the page on its own, and they have already drifted apart. Checkout reports an HTTP error response from the page as an error, but the add-card screen does not, so a failed card page can sit there with no error or retry shown. Both screens should treat the page the same way, with scripts, storage, loading, finishing and both kinds of errors handled. A future fix should then reach both screens at once.

Right now, in OnViewCreated, the checkout screen looks up the web view, loader, error layout, error title, error message and retry button by id. It turns on JavaScript and DOM storage and installs a CustomWebViewClient whose Loading, Finished, WebViewError and HttpError callbacks go to ViewModel.OnPageLoading, OnPageLoaded and OnError. HttpError is formatted as status code plus reason phrase. The profile's add-card screen does almost the same thing, but its client has no HttpError entry. That gap is the real defect, and it exists because each screen sets up its client on its own.

I'll move the lookups and the client setup into one internal helper in the base namespace, WebPageViews. A static Setup takes the root view and the three callbacks, then returns the found views. Each screen keeps its own VisibilitySwitch and EBinding, because the view models name their error texts differently (ErrorTitle/ErrorMessage/ErrorButtonTitle here, ErrorMessage/ErrorHint/ErrorButtonText in profile). Pulling the bindings in too would mean a shared view-model interface, which is more than this needs. The helper takes the page-loading callback as a Func<string, bool>, because the Loading hook answers whether the screen takes the address over. Both view models' OnPageLoading probably already return bool, but I should check that when I pass them as method groups. Checkout keeps its _webView field from the helper so ReloadCommand still works.

The main edge case is that the profile screen will now react to HTTP errors. I need to check that its view model's OnError handles a status-text message sensibly and shows its error state. I also need a look at whether CustomWebViewClient's HttpError fires for sub-resource failures and not only the main frame. If it does, a broken image on the card page could flip the screen into error, and checkout has presumably lived with that already. Checkout's own behaviour should stay the same.

A test should pin down that after Setup the web view has JavaScript and DOM storage enabled, and that the installed client sends both a web error and an HTTP error to onError. The HTTP error text should be "status reason". It should also check that the loading result from onPageLoading is passed back through unchanged.